Several test classes that derive from the shared World test base each carry their own copies of the same small helpers. These are the player-statistics accessor, a live-object finder, console log capture, and scene-load recording. The duplicates drift apart and clutter the tests. Every test suite should share one definition of each.

Today MenuWorld defines Player, Live, Log and Requested for the menu tests. FlightTests privately redefines Player, Live and Log. TutorialTests calls Object.FindObjectOfType directly, and TutorialTests, BootTests and MainMenuTests hand-roll the SceneManager.RegisterScene list pattern. World's own BootToMainMenu also calls FindObjectOfType. The bodies match: Log swaps Console.Out for a StringWriter and restores it in a finally block, and Requested registers a callback that appends the scene name. So moving them into World as protected static members changes no behaviour. It just gives every World subclass one copy. World needs the System.Collections.Generic and UnityEngine.SceneManagement usings, and Live has to spell out UnityEngine.Object so it does not clash with System.Object.

I could have left the helpers in MenuWorld and made the other suites derive from it. But MenuWorld implies a player past the tutorial and menu state, which boot and tutorial tests should not inherit. The copies in MenuWorld and FlightTests must be deleted, because FlightTests' private members would otherwise hide the inherited ones. The callers switch to Live and Requested and drop their unused SceneManagement usings. No new tests are needed. The existing assertions on loaded scenes and captured logs should pass unchanged.